The service-install routine and the work-area compression setting in the setup code use local variable names that mislead readers. The two process objects are called `Start` and `Start1`, although one installs the service executable and the other starts it through sc.exe. The XML element that holds the compression flag is called `xmlWorkAreaCfgID`, which suggests a configuration ID. Anyone maintaining the installer has to read each statement to learn what these variables really do. The names should say what each variable is for. The installer's behaviour must not change at all.

The service routine builds a service name from the work path, with backslashes replaced by pipes. It then runs two processes one after the other. The first launches Poseidon.ServiceServer32.exe from GlobalV.sInstPath with /INSTALL. The second runs sc.exe with a start command for that service name. Both redirect standard output, turn off shell execute, hide the window and wait for exit. Each is followed by a two-second sleep. The locals are named `Start` and `Start1`. `Start` also reads like the method `Start.Start()`, and `Start1` says nothing about the step it performs.

The compression routine loads the work-area .cfg file. It selects the element at "poWorkArea/Compress" and sets it to true when GlobalV.M_DataComp is 1, otherwise false, then saves the file. The variable is called `xmlWorkAreaCfgID`. The name is probably left over from code that selected an ID element, and it points readers to the wrong node.

I will rename the locals to `installService`, `startService` and `xmlCompress`. I could pull the repeated ProcessStartInfo setup into a helper, since the two blocks differ only in file name and arguments. That is a structural change, though, and this pass is meant to be cleanup only. The other files in this batch get the same kind of tidying: stray semicolons removed, redundant parentheses dropped, two unused DataRow locals removed, and a named constant used for StandardRightsRequired. So I keep the structure and change only names. The sleeps, their comment, the argument strings and the XPath stay exactly as they are.

All three variables are method locals, so nothing outside these methods refers to them, and no call sites need updating. The main risk is a missed occurrence, for example leaving `Start1.WaitForExit()` behind, so I will check that every use in each block is renamed; the compiler will catch any I miss. There is no new logic to test. A useful check is that the installer still writes true to the Compress element when M_DataComp is 1 and false otherwise. It should also still run the install executable and then sc.exe start, in that order.